Several tests make the CSV export the active output, each in its own slightly different way: by index, then a wait on some condition. Some wait on csv.Enabled and others on the active output's type. One shared, consistent way to select an output and wait for the switch is wanted, so the tests cannot drift apart.

In this test, the CSV communication is found with OfType<ApplicationCommunicationCsv>().Single(). Its FilePath is set, and the manager's SelectedApplicationCommunicationIndex is set to its position in AvailableApplicationCommunications. Then the test waits until csv.Enabled is true and ActiveApplicationCommunicationIsChanging is false. Other tests do the same job with FindIndex by type and wait on ApplicationCommunicationActiveOutput.Reference instead. There are also a private Select<T> and a private SelectOutput(application, Type). That makes at least three near-copies that can disagree about when the switch is finished.

I am moving this into one generic helper on TestMachine, next to WaitFor. It takes the manager, sets the index by type, waits until the active output's Reference is T and nothing is changing, and returns that Reference. Giving WaitFor a what label makes a timeout say which output it was waiting for.

In this test the path is now set after the switch has finished, not before it. Tests that write lines and then count them should still pass.